In the picture editor form, several actions break or misbehave in ordinary situations. Adding the first external picture to a protocol, or the first detail to a picture, fails, because the code looks up the current highest number and there is none yet. Deleting a picture does not reliably remove all of its detail pictures. After a deletion, the form can jump to the first picture even when another picture was meant to stay selected. New pictures and details should number from 1 when none exist, deletion should clear every detail, and the selection after deletion should follow the intended rule.

Both CreatePictureExt and the two detail-creation paths (including CreateDetailWithExtPicture) get the next number by taking Max over a filtered query on Picture or DetailPicture and adding one. When the filter matches nothing, a Max over a non-nullable int has no value to return and throws. So the very first external picture in a protocol, and the very first detail on a picture, cannot be created. I cast the selector to int? so an empty set gives null, and I coalesce that to 0. The next number is then 1, and for detail indices the existing "max + something" logic keeps working. I prefer this to checking Any() first because it stays a single query. The AdditionalPicture numbering in the protocol controller has the same pattern and needs the same treatment. Its test, which imports into an empty protocol and expects numbers 1 and 2, pins this down.

The deletion loop walks pic.DetailPictures from index 0 upward and calls Delete on each item. Deleting an associated object probably removes it from that collection. If so, the indices shift, Count shrinks, and every other detail gets skipped. Iterating from Count - 1 down to 0 avoids that without taking a copy of the list first. It removes all details whether or not the collection shrinks.

The reselect condition is written as newSelectedPictureNumber == 0 && SelectedPicture is Picture || deleteSelected. Because && binds tighter than ||, deleteSelected on its own forces a click on the first control. That happens even when newSelectedPictureNumber was set to a real picture number earlier in the method. The intent is plainly "nothing chosen yet, and either a picture was selected or the selected one was deleted", so I parenthesise the || part. Whatever code after this honours newSelectedPictureNumber still needs a look to confirm it then takes over.

Tests should cover three things. The first external picture in an empty protocol should get Number 1. The first detail on a picture should be created without throwing. Deleting a picture with several details should leave none behind.